The updater tests do not cover the case where the server advertises a newer version but the archive for it is missing. In that case the update should stop and leave the installed app and its version config untouched. That needs a regression test.

The existing tests start the updater with a local and a server version through the Start helper. They wait for the updater to exit, then check what the updated app and config files contain. Nearby there is a test where an older server version leaves the app alone. Nothing yet covers a newer server version whose RevisedReturn.zip the server cannot supply. That failure could leave a half-replaced exe or a config already bumped to the new version. I can reuse the third argument of Start to delete the archive from the site before the run, with local version 1 and server version 2.

The test should pin down three things. The updater exits within the same 120000 ms wait the other tests use. RevisedReturn.exe still reads "old". Config/RevisedReturn.xml still equals Versions(1). If the updater hangs or retries forever on a missing file, the wait fails. The updater code probably needs a look to make sure a failed download stops before anything is written.